The PDF signing path stamps every signature using a timestamp authority address that is baked into the code. Deployments and tests that need a different timestamp server cannot change it without rebuilding. The TSA address should come from the application's configuration instead.

Right now the method that builds the PdfSigner sets Location to "Hà Nội", Reason to "Ký test", and a fixed TsaUrl string before calling SignByFile. The only way to point signing at another timestamp server is to edit the code. The new tests expect a trusted timestamp ("Dấu thời gian hợp lệ") from a TSA they control, so I need to swap the address without touching the code. The simplest approach is to read it from ConfigurationManager.AppSettings["TsaUrl"], which means pulling in System.Configuration.

If the key is missing, the lookup returns null. I still need to check how PdfSigner treats a null TsaUrl, since it may skip timestamping or throw. The app config and the test project's config probably both need a TsaUrl entry, and the assembly reference has to be present. A test should confirm that a signed PDF carries a valid timestamp from the configured TSA, and that Location and Reason are unchanged.